The import code for projects, media, researchers, subjects, repositories, objectives and external sync files still uses the old log-priority and sync-type enum names, such as eError_1, eCritical_3 and eProject_12. Other parts of the data service are moving to one shared set of plain names like Error, Warning and Information. Until this file follows, it no longer fits the rest of the code and may stop building. Please bring it onto the new names without changing how the import behaves: conflicts still log and continue, and transfer failures still report and stop that step.

This file runs the external-file import one entity type at a time. Each Process method pages through records. When a record is linked to more than one existing record, it shows a dialog and writes a LogUtil.Log entry at ELogPriority.eError_1, then carries on. New records are added through AddFenvalixEntity, and a sync link is registered through AddNewExtSyncLink with an ESyncType such as eProject_12, eSubject_1, eRepository_5 or eObjective_13. Any exception that escapes the loop sends an ImportExportLogMessage at ELogPriority.eCritical_3, logs the exception and returns false.

The need comes from the enum cleanup across the data service. In the neighbouring files, PRIORITY_ERROR, cLogFileErrors, eHigh, cLogFileDetail and eDebugOnly are all being replaced by Error, Warning or Information. EDataTransferType.cExport and cImport are becoming Export and Import, and EMediaOwnerType.cMediaRepository is becoming REPOSITORY. This file uses the same log and sync enums under yet another naming style, so it has to follow. Otherwise it will probably not compile once the old members are gone.

For ESyncType the mapping is one-to-one: eProject_12 becomes Project, eSubject_1 becomes Subject, eRepository_5 becomes Repository and eObjective_13 becomes Objective. For the conflict logs, eError_1 becomes Error. The harder case is eCritical_3. The other files suggest the shared priority set has no critical level, only Error, Warning and Information. So I map eCritical_3 to Error rather than invent a new critical level for this one file. Adding a Critical member would be the other option. But the whole point of the cleanup is one small shared vocabulary, and Error is still the highest level those files use. What a failure does is set by return false, not by the priority, so stopping the step is unaffected. The only thing that changes is how listeners rank the message. I still need to check whether any import log listener branches on the old critical level, for example to abort the whole run, because that would now see Error.

The transfer mode, EDataTransferType.eDataExternal_0, is not a member the other files rename. I leave it alone here rather than guess at a new name. If that enum ends up consolidated too, the calls here can follow later. The comments in the catch blocks still say failures are "reported as critical". Once the priority is Error, that wording is misleading, so those comments need a look.

The riskiest edge is persistence. AddNewExtSyncLink probably stores the sync type in the database. The old names carry numbers (12, 1, 5, 13) that look like they record the underlying values. The new Project, Subject, Repository and Objective members probably need to keep exactly those integer values, or links written before the rename would be read back as the wrong entity type. I need to check the ESyncType definition for this before relying on the rename. The same question applies, less sharply, to anything that stores log priorities.

A test should pin down three things. First, a failing transfer returns false and sends an ImportExportLogMessage with Priority equal to Error and the matching description. Second, a conflict still logs at Error and lets the loop continue. Third, each new record gets a sync link whose stored type value matches what the old member produced, so existing links still resolve.